When the application runs from a folder it cannot write to, its error handler breaks. Writing to log.txt beside the executable throws, so the user never sees the error message. Logging should be best-effort, and the message should still appear even when the log cannot be written.

The logging method builds the log path from AppDomain.CurrentDomain.BaseDirectory and "log.txt", prefixes the error with DateTime.Now, and calls File.AppendAllText. That call runs inside error handling. If the install folder is read-only, or the file is locked, it throws. The new exception escapes the handler and cuts off the rest of the error path, which probably includes showing the message. The existing comment already admits this. Logging should never stop error reporting, so I'll wrap the append and drop the entry on failure.

I'll catch only IOException and UnauthorizedAccessException, because those are what a non-writable or locked file produces. A bare catch-all would also swallow argument or programming errors. Falling back to another folder would be possible, but it goes beyond keeping the handler alive. I'll update the comment to match the new behaviour. A test should make the log path unwritable, confirm the method returns without throwing, and confirm the message is still displayed.